The goal tracker classes are full of small clutter. Factory and Clone methods assign a new tracker to a local only to return it on the next line. The move-camera check reads MaxHeight and never uses it. A constructor parameter is misspelled. This should be tidied so the goal code reads plainly, with no change in behaviour.

In the move-camera goal, CreateTracker and Clone each build a GoalTrackerMoveCamera into a local and then return that local. CheckWinningConditions fetches MainLoop.Instance.MaxHeight into maxHeight, and a comment already admits the value is never used. The decision only looks at LevelScript.WaitCameraStep.Ready. I will return the new tracker directly and drop the dead read together with its comment. The comment saying the method only returns Playing or JustCompleted stays. Dropping the read probably has no effect, since it looks like a plain property get, but I should still check that MaxHeight does no work as a side effect.

The same return-the-local pattern appears across the other trackers: height, population, height-people, powered blocks, chopper target, manual and manual counter. I will collapse all of them the same way. That covers the manual tracker's localized-description return. GoalTrackerManualCounter's constructor parameter previousCOunt becomes previousCount. Only the name changes, so callers that pass it by position are unaffected. Cloned trackers should keep their state and the goal logic should behave as before.